The watch list accepts only four-digit area names such as X0010. Names typed the way the device server writes them, like D100 or X17, get rejected. Both spellings should be accepted for the same device, so users don't have to pad or reformat addresses.

Right now WatchItem.Parse returns null unless DeviceName.TryParse splits the name into area and number and PlcRuntime.TryCode knows that area. A short name like D100 fails the first step, so the whole parse fails. X17 probably fails too, or reads differently. I'll keep the existing path as the first attempt and fall back to PlcRuntime.TryAddress, which yields code and number straight from a device-server-style name. That way the server's own rules, including how X numbers are read, decide the fallback, and I don't widen DeviceName's grammar. The name is still trimmed and upper-cased.

One catch is that the out variables code and number must be definitely assigned on every path that reaches the return. I need to check the boolean structure so the compiler accepts it. Tests should check that D100 and X17 parse, that X0010 resolves as before, that unknown areas and junk return null, and that a four-digit name with an unknown area still gets the fallback attempt.